The report filter classes have a parameterized SupplierId property that duplicates SetSupplierId but behaves worse. Its getter ignores the operator and reads 0 both when unset and when set to 0. Its caption shows the raw id instead of a readable description. Supplier filtering should go through one clear route.

Right now this nested class offers two ways to write the "SupplierId" filter. SetSupplierId takes a description and builds the caption from it. The Shadows property SupplierId(Optional arithOperator) builds its caption from Convert.ToString(value). Its getter calls GetFilterValue(Of Integer) with a default of 0 and never looks at arithOperator, so a reader cannot tell "no supplier filter" from "supplier 0". The same pattern shows up in the sibling filter classes, for example CustomerGroupId, OrderTypeId, CurrencyDescription and Exported, so I am cleaning this up across them rather than in one place. I could make the getter return a nullable value or honour the operator. That would still leave two writers with different caption styles, though, so I am dropping the property and keeping SetSupplierId.

Because the property is declared Shadows, removing it may expose a base-class member with the same name. I need to check what SupplierId then resolves to on this type. Every caller that uses the setter or getter has to move to SetSupplierId and supply a description. Any reflection or property-grid code that enumerates filter properties should also be checked. A test should confirm that SetSupplierId still stores "SupplierId" with the given operator and produces a caption of "Supplier", the operator, a space, then the description. It should also confirm that the class still builds once callers are updated.